All over the graphics objects, anything that needs to know whether an expression is driven by tags, or needs its generated function name, has to cast the expression's `LogicalExpr` to `ILogicalUnit` first. The casts add noise to every tooltip, index and value check. They also hide the real contract: the compiler cannot check them, and a wrong object would only fail at runtime. The expression's logical unit should be usable directly, with the same HTML/JS output and initial-value behaviour as today, and with type checking done at compile time.

Right now every consumer of an expression's logical part reads it through a cast. This object decides whether the tooltip uses `HTMLToolTipCode` or the language code by testing `((ILogicalUnit)Tooltip.LogicalExpr).HasTagExpression`. It does the same for `ColumnIndex`, `RowIndex`, `DepthIndex` and `SelectedValue` before emitting the `Expr_<name>_Selected…` functions. Other objects follow the same pattern for tooltips, for `SelectedGridIndex`, for the initial-value restore in `SetObjectInitValues`, and for reading `FunctionName` before calling `GenerateCsToJsFunctionName`. One site even spells out `Kernel.Logic.ILogicalUnit` in full.

The cause is that `LogicalExpr` is declared with a type that does not itself expose `HasTagExpression` or `FunctionName`, even though every caller treats it as an `ILogicalUnit`. I am making the property carry that type directly. After that the casts are redundant and I can drop them, so each check reads `X.LogicalExpr.HasTagExpression`. I prefer this to a helper such as an extension method that wraps the cast. A helper would keep the cast hidden but still unchecked. Fixing the property type puts the contract where it belongs and lets the compiler reject anything that is not a logical unit.

The change has to keep behaviour identical. The `!= null` guards stay exactly as they are. Where a call site has no guard, the old code would already have thrown when the cast result was dereferenced, so dropping the cast changes nothing there. This applies to the tooltip branch that returns early after appending `HTMLToolTipCode`, and to the dynamic-source `FunctionName` lookups. The one behaviour that does go away is an `InvalidCastException` for a non-`ILogicalUnit` value. With the property retyped, that case can no longer compile, which is the point.

In this object the ordering logic is untouched. The index expressions are still parsed with `ParentDocument.Parse` and wrapped in `.toString()`. The column, row, depth and value functions are still emitted only when their own expression is tag-driven. The tooltip still calls `UpdateLanguageExpression` when `LogicalExpr` is null before checking again.

Other things need a look beyond the objects I touch here. Every other place that casts `LogicalExpr` needs the same cleanup, along with anything that assigns to the property, because those assignments must now supply an `ILogicalUnit`. Code that pattern-matches or casts `LogicalExpr` to some other type also needs checking. Once the casts are gone, some `using Kernel.Logic` directives may become unused or may become newly required, and I will probably need to adjust them file by file.

A test should show the generated output is byte-for-byte unchanged. One object with tag-driven column, row, depth and value expressions should still produce the four `Expr_` functions and the `toString()` wrapping. A tag-free translated tooltip should still take the language-code path, and a tag-bound one should still take `HTMLToolTipCode`. `SetObjectInitValues` should still restore `InitialValue` when `LogicalExpr` is null or has no tag expression, and should leave it alone when it does.